The table holding the advice-prepare figure (advicePrepareNum) expects a decimal. The values the list actually shows there probably are not always plain numbers, so loading can fail or lose what should be displayed. That column should take and show those values as given, so the page loads reliably.

Today the typed table's init code builds advicePrepareNum as a DataColumn of type decimal, next to avalibleUseDays, which is also decimal, and the state column gws_t_bxPrepareOk_state, which is a string. My reading is that the source probably hands back text for this field, or values a decimal column cannot hold. A decimal column then makes the fill throw, or forces callers to convert. Declaring the column as string lets the table take whatever the query yields. Coercing on the database side would tie the query to this one consumer.

Changing only the column constructor is not enough in a generated dataset. The typed row property for advicePrepareNum probably still casts to decimal, and the schema definition should match, so both still need a look. Any grid column or code that does arithmetic on the value must cope with a string now. A test should fill the table with a non-numeric and an empty advicePrepareNum and check that loading succeeds and the row reads back the same text.